When an artist follow or unfollow fails in the data layer, the business layer returns an empty response. Its Result is left at the default and it carries no error, so callers cannot tell what went wrong. A failed follow should instead pass back the data layer's result and error. Separately, adding a donation subscription with a null request should not crash before validation runs.

Today ArtistFollowUnFollow calls _PatronageDAL.ArtistFollowUnFollow and reloads the profile through GetArtistProfileDetail only when _DALResponse.Result is 1. In every other case it returns the _Response it built at the start, which holds a default Result and a null Error_value. The data layer's failure is thrown away. The simplest fix is an else branch that copies _DALResponse.Result and _DALResponse.Error_value onto _Response. I copy only these two because the result types differ: the data layer returns a bool payload and the method returns profile details, so there is no payload worth carrying over. I also update the comment so it no longer says an empty response comes back.

In the donation-subscription method, the line that forces the module to ArtistLuteSponsored dereferences _Request before ValidateAddDonationSubscription ever sees it. A null request therefore throws. I guard that assignment with a null check. ValidateAddDonationSubscription probably handles a null request already, but I still need to check that. Tests should cover three things: a follow that fails returns the data layer's non-1 Result and its error, a successful follow still returns the refreshed profile, and a null donation request gets a validation error rather than an exception.